In the test host, the hotel's marker on the town map is a plain map marker. It has no way to show that hotel work is available. Once a hotel job has been reached, for example after the pool tube mini-game, the town map's hotel should show a "Work" bubble from the next time of day. That lets the work-offer flow be tested end to end.

Right now the host builder registers the hotel with SpotManager and calls MapMarker for SpotID.Hotel, then throws the result away. MapMarker only special-cases the lighthouse and builds a generic MapSpot for everything else. So the real HotelMapSpot logic, which probably toggles _hotelWorkBubble, has nothing to work on and would likely hit a null reference. I will make MapMarker create a HotelMapSpot when the spot is the hotel. That matches the existing lighthouse branch and is better than swapping components afterwards. In the hotel setup I then cast the returned marker and give it a WorkBubble InteractBubble with a "Text" label reading "Work". The bubble starts inactive so the game code decides when it appears.

The pool tube test should first check that the bubble is hidden before the mini-game. After the tube is pumped up, it should advance the time of day and ride the elevator to the lobby. On the town map it should then find "Main/Canvas/MapUI/Hotel/WorkBubble/Text: Work".